When a player leaves a game for the main menu, the room's music (cell_music in the tutorial) keeps going, and starting another game does not cleanly restart it. The music should stop when the game unloads and play again when the next game begins.

The sound manager subscribes to SettingsSavedEvent, and that handler only calls UpdateTracks. Nothing reacts when a game is torn down, so the scene's audio set by SetSceneAudio stays attached after the game unloads. The result is that the cell_music track probably keeps running through the main menu. Because the manager still holds the old scene audio, the next game's room may not produce a fresh "plays". I'll subscribe to the GameUnloading event, which lives in WELRENIX.Save and needs that using. The subscription goes in DoAwake and is unsubscribed in DoDestroy, like the settings event. The handler calls SetSceneAudio(null). I prefer clearing the scene audio over stopping individual sources, because the scene's tracks belong to the game, and setting the scene audio again later should start them fresh.

I still need to check that SetSceneAudio accepts null safely and ends the current tracks. A test should run the tutorial, escape to the main menu, and wait. It then starts the tutorial again. It asserts "Sound cell_music ends" between "key Escape" and "click NewGame", and "Sound cell_music plays" after "click OK".